When registering a remote device fails partway, for example because saving its properties or building its registration throws, the device context stays published in the device manager collection with no registration. Later calls find that context and never build one, so the device is stuck. A failed registration should leave nothing published.

Right now the device manager is added to DeviceManagers for the context first, and only then do SetDeviceProperties and builder.Build run. If either of them throws, the exception goes up to the caller, but the entry stays in DeviceManagers. Any lookup after that treats the context as already set up and skips building it, so the device never gets a registration. The legacy path has the same order and the same problem, and it needs the same fix.

I'm keeping the publish-first order. Going by the legacy comment, the entry is registered before its properties and registration so no reader sees a half-built entry under the lock, and I don't want to change that. Instead I wrap the property save and the Build call in a try/catch. The catch removes the context from DeviceManagers and rethrows, so callers still see the original exception. The registration is declared before the try so the code after it can keep using it. It still needs a look whether SetDeviceProperties leaves stored properties behind that should also be cleared. A test should make Build throw, then check that the exception propagates, that the context is no longer in DeviceManagers, and that a retry builds a registration.